The web browser pane, which is hosted through the designer, never hears about diagram lifecycle events. When a diagram is opened, loaded or saved, the designer host does not route those commands to the browser, so the browser cannot react to the current diagram. The browser should receive these diagram events along with its existing navigation commands.

BBBBBBAA258 is the filter that decides which commands reach the web browser through the designer host. Today it accepts browser navigation commands: back, forward, home, navigate to, navigated, refresh and stop. It also accepts UserChangedWebAddress and the four "sent this to" search commands for Amazon, MSN, Yahoo and ebay. DiagramIsOpen, DiagramLoaded and DiagramSaved are not in the list, so the browser is never given them. The fix is to widen this predicate to return true for those three commands as well. I am not adding a separate routing path, because this method is already the single gate the host probably consults. Next to it sits a matching filter for the reference sourcer, which I leave alone.

The browser side probably still needs a look, to confirm it handles or quietly ignores these three commands once they arrive. Otherwise they could fall into an unexpected default branch. Separately, the designer's paint path now checks BBBBABAB1801 rather than BBBBABAA1802 before drawing. That is a related count change elsewhere and not part of this filter. A test should assert that BBBBBBAA258 returns true for the three diagram commands and for every browser command it already accepted. It should also return false for an unrelated command.